Under load, cached request results sometimes never reach disk. The cache writer caps how many writes run at once and queues the rest, but writes finish on pool threads while new results keep arriving, and in that overlap a result can be lost: it is taken out of the queue or handed over at a moment when no slot is free. The in-work count can drift for the same reason, and a failed write can leave its file open. Every result passed to the cache should be written or stay queued until a slot frees up.

Right now `Cache` checks `manager.IsAvailable` and then calls `AddWork`, ignoring its return value. The `WorkIsDone` handler dequeues the oldest result first and then calls `AddWork`, again without looking at the result. `AddWork` returns false when `IsAvailable` fails, so in both places a result is silently dropped whenever another thread takes the slot between the check and the add. The queue is a plain queue that pool threads and callers touch with no lock. `alreadyInWork` is incremented in `AddWork` and decremented in the manager's own `WorkIsDone` subscriber with no synchronisation, so the cap itself can drift.

I plan to let `AddWork`'s return value decide, instead of checking availability in advance. `Cache` tries to add the result and enqueues it only if the add is refused. The completion handler peeks at the head and dequeues only after the manager has accepted it. Both steps run under a lock on the queue, so the check, the add and the queue update happen together. Inside the manager, the availability test and the increment go under their own lock, and so does the decrement. The lock order is always queue then counter, never the reverse, so the two locks cannot deadlock. If a write completes on the calling thread, the handler takes the queue lock again on that thread, which `lock` allows.

I will also wrap the `File.Create` stream in `using` so a throwing `Write` does not leak the handle. One thing still needs a look: the writer's handler and the manager's decrement subscribe to the same signal. If the writer's handler runs first, `AddWork` may still see a full manager and leave the item queued until the next completion. A test should fire many concurrent `Cache` calls with slow writes and check that every result gets written, that none is lost or written twice, and that the in-work count goes back to zero.